When a round ends, any key that happens to be held down, such as a player still steering with an arrow key, immediately skips the game-over screen and returns to the menu. Only a fresh keyboard press should dismiss the game-over screen, so players can actually see the result.

In the game-over branch of Update, the check is Keyboard.GetState().GetPressedKeys().Length > 0. That is true whenever any key is down, not only when one has just gone down. A player holding Left at the moment the ball is lost sends gameState to states.Menu on the next frame, so the game-over screen barely shows. What I need is edge detection, so I keep the previous frame's KeyboardState in a field and accept a key only if it is down now and was up in that saved state. I refresh the saved state at the very end of Update so it tracks every frame, including frames spent in other states. Then a key held from gameplay into GameOver stays invisible until it is released and pressed again.

I am leaving the gamepad A-button checks as they are. The timeout path that moves to Menu based on gameOverTime is also untouched. The test for losing the ball should hold Keys.Left through the moment the game ends, then expect gameState to still be GameOver and curlose to be "one".